Assigning a face mode to the face controller through its `SelectFaceMode` property does not stick. The next time the face refreshes, the controller falls back to the mode for whatever face type is saved in the game data, so the caller's mode is silently lost.

A mode handed in through the property should be the one the face is built from; the face sliders should reflect its values. Separately, applying a face should not crash when the dressed character lacks a face, body, eyelash or eye-colour mesh. In that case the missing parts should simply be skipped.

In the `WaitUpDate` branch of the update switch, the controller grabs the dress controller and `GameData`. It then unconditionally assigns `mSelectFaceMode` from `mData.SelectFaceModes(mData.SelectedFaceType)` before preparing the design dresses. Whatever mode a caller had put into `mSelectFaceMode` beforehand is overwritten at that point. The caller would most likely do this through the `SelectFaceMode` property, which probably also pushes the state back to `WaitUpDate`, though I should confirm that. So the only mode that ever reaches the morphs is the one derived from the saved face type.

The smallest fix that respects both paths is to load from `GameData` only when `mSelectFaceMode` is still null. A caller-supplied mode wins, and the first-time path keeps its current behaviour. I prefer this to changing the property to also write the selected face type into `GameData`. The mode a caller passes is a full set of values and need not correspond one-to-one with a stored face type. Rewriting the saved selection as a side effect would also change what gets persisted.

There is a consequence I need to check. Once the field is non-null, a later change to `SelectedFaceType` in the game data will no longer be picked up automatically by this branch. Whatever code changes the face type and expects the face to follow should assign the mode through the property or clear the field. That still needs a look across the callers.

The second part is the apply step after assets load. It calls `FindCurDressedStyleMeshRenderer` for "face", "body", "eyelash" and "eyecolor", then dereferences each result straight away to read `material.color` or fetch a `MegaMorph`. The method already guards `mFaceSkinRenderer != null` before writing the skin colour, which tells me a null result is expected in some dress configurations. Yet the code crashes before reaching that guard. I will guard each lookup so that a missing renderer yields a null morph and leaves the colour untouched. Then I will wrap the three `SetPercent` blocks, for the face morph, eyecolor morph and eyelash morph, in null checks. The indices and the mode fields fed to each channel stay exactly as they are. `ChangeFaceEnd` should still fire at the end regardless of which parts were present.

Some things I am deliberately leaving alone. `mSelectFaceMode.designDresses` is still dereferenced without a check right after the mode is resolved. If `SelectFaceModes` can return null for some type, that remains a separate issue. The later skin-colour code already has its guards, so it needs nothing more.

For the test, the existing role scene test already drives the face selection popup. I will extend it so that, after the popup flow ends, it assigns `GameData.SharedData.SelectFaceModes(GameSelectFaceType.Face1)` through `GameFaceController.SharedController.SelectFaceMode`. It then runs 30 frames and asserts that face morph channel 4, which is fed from `eyeWidth`, reads 20 to three places. That pins down that the property's mode, not the previously selected Face3, is what the face ends up using. This assumes Face1's `eyeWidth` is 20, which I should verify against the data. The test's existing checks that the output contains no "Error:" or "Exception" will also catch any remaining null dereference during the refresh.